On a PM102 used without the TLPM driver, building the adapter settings fails. Only the "Thermopile" adapter type is in the list there, yet the code still picks the second entry as the default. The default "Thermal 4Q" adapter should only be selected when that entry exists. Otherwise no adapter should be preselected, as already happens on other meters.

In the constructor, a PM102 gets "Thermopile" added to AdapterTypes, and "Thermal 4Q" only when device.IsUsingTLPMDriver() is true. The AdapterType = AdapterTypes[1] assignment sits outside that inner check, so without the TLPM driver the list has a single entry and indexing [1] throws. The comment above it already says index 1 needs the second entry to be present, and nothing enforces that. I'm moving the assignment inside the TLPM branch so index 1 is only read when the entry was just added. I could fall back to AdapterTypes[0], but the later code is already written for a null AdapterType: OldAdapterType = AdapterType?.Key ?? string.Empty, the same as on PM100A, PM101 and PM103. Leaving it null keeps the PM102 case in line with those meters. I'll update both comments to match.

A test should build the object for a PM102 with and without the TLPM driver. With the driver, AdapterType should be "Thermal 4Q" and OldAdapterType should match its key. Without it, construction should succeed, AdapterType should be null and OldAdapterType should be empty. Whatever later reads AdapterType for a PM102 probably still needs a check that it copes with null.